The Dapper calls in this file, and in the sales class that goes with it, are written as static calls like Dapper.SqlMapper.ExecuteScalar(con, ...), with the connection passed as the first argument. They are wordier and harder to read than they need to be. Rewrite them in the usual connection-first style while keeping the SQL, parameters, transactions and return values exactly as they are.

The property getters here each open a MySqlConnection from VarGlobal.Constring and run one scalar query against barang. One reads satuan as a string. The others read harga_resep and harga_beli_terakhir as decimals. Each query is keyed on kode_barang through the @kode parameter. All of them spell out Dapper.SqlMapper.ExecuteScalar<T>(con, sql, param). The sales code uses the same static form for Execute and QueryFirstOrDefault, passing the transaction tr along. Nothing here is a bug; it's a readability cleanup. Dapper's methods are extension methods on IDbConnection, so con.ExecuteScalar<T>(sql, param) compiles to the same static call.

I'll keep the SQL, the anonymous parameter objects and the type arguments the same. Where a transaction is passed, positionally or as transaction: tr, I'll keep it that way so the inserts and the FOR UPDATE read stay in the caller's transaction. The extension syntax needs Dapper's namespace in scope. I still need to check that this file imports it, because the fully qualified name made that unnecessary here before. No behaviour should change. Existing tests or a quick lookup of a known kode_barang should return the same satuan and prices as before.